Several local variable names in the snow coverage code are unclear or misspelled, which makes an already dense file harder to read and review. The static-batch grouping code and the environment check both call unrelated things `take`. The triangle rotation code uses `themp`. The lift-offset code calls its noise term `focal`. I want these locals renamed so each name says what the value is, with no change to behaviour: the same renderers grouped, the same triangles emitted, the same heights computed. This matters because future work on coverage and batching depends on readers following this code quickly.

The code works, but a few local names mislead the reader. In the candidate-gathering loop, `take` holds `filter.sharedMesh` only when `renderer.isPartOfStaticBatch`, and `root` holds `renderer.staticBatchRootTransform`. Together they build a `BatchKey` and a `StaticBatch`. The comment above says "take is set only for renderers inside a static batch", which is accurate, but "take" does not say what the value is. In the environment check, another `take` holds `component.transform` and is tested with `IsChildOf` against the held objects. The same odd word names two unrelated things.

I will rename the mesh to `batchedMesh` and the root to `batchRoot`. That way the key construction reads as "mesh id, root id, scene handle", and the null-root fallback to 0 stays clear. The comment needs the same rename so it stays true. In the environment check, `transform` fits: it is a local in a method that probably sits in a non-component class, so it should not shadow anything. It is worth a quick look whether that method is static and whether the class has a `transform` member. Since the class is a plain sealed class taking a logger, it likely has none.

In the triangle clipping code, `themp` is a misspelling of `temp` and appears in four swap blocks, two for the one-covered case and two for the two-covered case. These are cyclic rotations meant to keep winding order. I will fix the spelling only, leaving the order of assignments untouched, because the comments depend on those rotations keeping the winding. Each `temp` is declared inside its own brace block, so reusing the name in sibling branches is fine, just as it is now.

In the lift function, `focal` is the Perlin-based offset added to `options.Thickness` before multiplying by depth. "Focal" suggests something about focus or cameras. It is really a small signed roughness offset, so `bump` describes it better. The guard stays `options.Roughness > 0 && depth > 0`, the noise coordinates stay as they are, and the scale stays `Mathf.Min(options.Thickness * .18f, .009f) * options.Roughness * (2 * noise - 1)`. The final `point.y += .003f + depth * (options.Thickness + bump)` keeps the same arithmetic. The comment's worked example (thickness 0.05 at depth 1 raising 0.053) remains correct.

I considered wider cleanups, such as splitting the one-line batch block into several statements or pulling the swap into a helper. I am keeping this strictly to renames so the change is easy to verify as behaviour-neutral. Reformatting the dense batch line would make the review harder, not easier. Nothing outside this file should reference these locals, so no other file needs changes.

For testing, nothing new in behaviour needs to be pinned down. What matters is that the output is identical. If there is a way to run coverage on a fixed scene, I would compare batch counts and generated vertex positions before and after. At minimum I would confirm that the build succeeds and that the lift function returns the same y for a few sample points, with roughness both on and off.